One test expects AddLocation to trim and collapse the white space in an address, rewriting it to "10 Downing Street". Addresses are supposed to reach the map page whole, and the map folds white space itself. The tests should describe that pass-through behaviour.

Right now one test gives a Location the address " 10  Downing\tStreet ". It asserts that AddLocation rewrites location.Address to "10 Downing Street" and that host.Lines contains "Marker placed: 1 at 10 Downing Street". The next test, AddLocation_SendsQuotesBackslashesAndLineBreaksWhole, asserts that quotes, backslashes and a CRLF reach the page untouched. These two expectations conflict. The first wants the provider to edit the address, and the second wants it passed through whole. The intended design is pass-through, with the page folding white space. So the provider stays as it is, and the white-space test is the thing that is wrong.

I could rewrite the white-space test with new expected values. The quote, backslash and CRLF case already covers white space, because it contains a line break. So I'm merging the two. I keep the first method's header, give it the pass-through body, and add a short comment saying the map does the folding. I still need to check that the kept method's name fits the new body. I also need to check that nothing else in the tests relies on location.Address being changed in place.